The GUI controller's three "go home" buttons each clear the radar before loading the Menu scene. They do this with a throwaway local variable that is used once. The same pattern appears in the menu controller's StopSetting. This is small clutter in hot UI code. The call sites should read as a single direct call, with behaviour unchanged: scene load, time scale reset and radar cleanup still happen.

In three button handlers in GUI_Controller, the code sets gamestart true, resets Time.timeScale to 1, fetches the Radar component from playerRadarScript into a local radarScript, and calls DestroypreviousRadarPrefabs on it. Then it loads "Menu". The local is never used again, so it only adds a line and a name in each block. I plan to chain the call straight off GetComponent<Radar>(). I'll do the same in MenuController1.StopSetting, where SA1 exists only to call stopSettinganimation, and there it stays inside the texturestate != 1 check.

I considered caching the Radar component in a field. Three identical blocks also suggest pulling out a shared "return to menu" helper. Both are bigger changes than this cleanup needs, so I'm keeping it to inlining. The call order stays the same. A null component would throw NullReferenceException at the same point either way, so failure behaviour doesn't change. To check the change, pressing each home button should still clear the radar prefabs, restore timeScale 1 and load Menu. The settings animation should still stop only when texturestate is not 1.